The Ruby vs Pearl social bonus game needs to show the personal jackpot panel for its whole run, and nothing checks that it does. The game should add its additional panel info to the Social Bonus personal jackpots when it starts. It should remove that info, under the Ruby vs Pearl panel dispose key, when it ends. A test is wanted that fails if the panel is never shown or is left behind after the game finishes.

The only change is one new test in this test class; no other code file changes with it. The game already talks to the Social Bonus over the event bus. I want to listen on the "BRITEVEX.SocialBonus" channel for "PersonalJackpots.AddAdditionalPanelInfo" and "PersonalJackpots.RemoveAdditionalPanelInfo" and record each payload in order. To set up, I put the view context into ApplicationState.Slot and publish SlotReady for machine 488. Then I play a first step with no finishing flag and wait until "txt_spins" reads "1". At that point exactly one event should be there, and its data should be the very same object as RubyVsPearlSocialBonusGameConstants.JackpotPanelInfo. I use Assert.Same because the game probably hands that constant over as is, not a copy.

Next I play a second step with the finishing flag set and wait for a second event. Its data should be a string array holding only "DisposeRubyVsPearlJackpotPanel". Bus callbacks probably run on another thread, so every read and write of the list takes a lock. The wait limits of 30000 and 60000 leave room for a slow host. Checking the count with Single after the first step also catches a duplicate add. The test pins down two things: the add happens at the start, and the remove happens once, at the end, with the expected dispose key.